The parameter that takes the Excel worksheet in the stock-report row writer, Addeditem, is spelled with odd mixed casing. The unscanned-report line writer in another view uses the same spelling. It doesn't match normal C# camelCase naming, it is awkward to type and read, and it makes these methods look sloppy next to the rest of the code. Please give the parameter a plain, conventional name in both places. This is purely a readability cleanup: what gets written to the sheet, and where, must stay exactly as it is.

Today Addeditem takes a worksheet, a row number and a ClsStockReport. It writes ItemName, OnHand, Available, OnPo, OnSalesOrder, ReorderPt, ReorderQty, order and MainLocation into columns 1 to 9 of that row. It then centers column 8, colors the right edge border of column 9 black, and sets the font color on the sheet's Cells. Every one of those statements goes through the parameter worKsheeT. The name is unclear and breaks the lowercase camelCase convention for parameters. AddUnscannedreportlineitem in the other view uses the same spelling throughout, so both should be cleaned up together and stay consistent.

I'll rename the parameter to worksheet and update every use inside the method body. I won't reach for a different fix such as a shared helper that writes rows. The request is only about the name, and a rename keeps the change small, easy to review and free of behavioral risk. Everything else in the body stays as it is, including the column order, the cell formatting calls, the stray second semicolon after the order assignment, and the existing comments. Reworking any of that is a separate concern from naming and should not be mixed into this cleanup.

A parameter rename changes no call that passes arguments by position. It does break any caller that passes the argument by name, as in worKsheeT: something. Before finishing, I still need to search the project for named-argument calls to Addeditem and AddUnscannedreportlineitem, and for any reflection or generated code that depends on parameter names. If I find such calls, they must be updated in the same change. The comments mention the worksheet only in general terms, so they need no edits.

Since the behavior does not change, the main check is that the project still compiles with both renamed methods. If there is a test around Addeditem, or one is added, it should write a sample ClsStockReport to a given row. It should then confirm that columns 1 to 9 hold the expected field values, column 8 is centered and column 9 has the black right border. That way the rename is shown to leave the output identical.